The crew rules are only checked today by running the whole game and reading its screens, which is slow and can't see the numbers. A broken parse, a wrong fatigue or morale rate, a missed relief, or a question the crew never decides alone could all pass unnoticed. I want fast tests that run in the test process and pin down these behaviours. They should cover how typed or spoken orders are understood, how shifts, fatigue, morale, injuries, covers, alerts and deaths play out, and how a crew question is asked, asked again, decided, or answered.

The existing tests in this class start a Player, feed it a script and assert on screen text such as "Beta shift   Alert: GREEN". That shows the watch and alert, but not fatigue to a tenth or morale to a hundredth. It also costs a process launch per scenario. The rules behind the crew are numeric and order-sensitive, so a screen-level check can't catch a rate that drifts. The fix is to drive CrewManager, CrewChat, CrewOrders and CrewQuestions directly, stepping frames with EngineHost.Frame.

I'll add a small disposable fixture. It writes a crew save into a fresh temp folder, probably through the existing WriteCrew helper with a hook so each test can tweak the roster. It puts the four components on one GameObject, runs a second so the manager settles, and on disposal destroys the object and deletes the folder. Run(seconds) steps 60 frames per second, so timings in tests read as game seconds. I rejected the GameRun route because it can't set ship time directly, and here I can just write m.Data.shipSeconds to jump to the start of the Beta watch.

For the parser I want a table of phrasings against one list of bodies. The ambiguous cases matter most. "course to ALPHA II" must pick index 2 and not the shorter "alpha i". "no, warp 2 right now" is a warp order, not a No. "drop out of warp 5" means warp 0, and "go to warp" gives -1 for "no number". A bare "impulse" is Unknown, while "impulse 50" is half. "scan the nearest planet" and a bare "scan" get their own sentinel indexes. Addressing matters too: "Computer," sets addressedComputer, "Number one" maps to Command, and "alles stop" is recognised as Dutch.

For the rules, the test seeds fatigue and one close relation, then checks one ship hour, which is 150 s of a 60-minute day. On duty adds about 6 fatigue, a rest day takes off 20 and off shift 12. Morale closes 4% of the gap to 62, or to 70 on a rest day. Floats accumulate per frame, so I'll use narrow InRange bounds, not equality. Injury for two hours puts the Relief in the seat and reports a RecoveryBoost of 2 from a staffed sickbay. The crewman is still injured at 141 s and back on duty by 153 s. A cover empties the Science seat only until the next watch clears coverKeys. A red alert recalls Alpha to the helm. A death costs everyone 3 morale and someone close 15, and hands the seat to someone else.

For questions, asking the same topic twice is refused. The question is spoken, then asked again with "Captain?" between 24 and 26 s later. After another stretch of roughly the same length, the crew member decides alone with the default and says so. A second question waits until the first is answered. Answering "No" runs the no-branch and "Understood, standing by.", and the queued question then comes out. A surplus "yes" gets the computer's "Nothing is waiting for an answer" line.

Alongside this, text input gets a fix. TakeTyped now holds typed text while backspaces are pending, because fields add a frame's text before its backspace. A debrief assertion elsewhere also tightens to the full stardate header. These tests should fail on any drift in rate, timeout, queueing or phrase matching.